Loading a data-product model whose delete-insert field no longer exists fails whenever the model also stores its delete-insert values in numeric form. Such a model should load, with no delete-insert field and with its values read from the older key.

When the loader reads the numeric delete-insert values under cCleValeurDeleteInsertBis, it passes them to ConvertirSLNumeriqueToDate along with FmrChampDeleteInsert.TypeChamp. FmrChampDeleteInsert is resolved earlier and is null when the stored field name is not found. So a model with a stale ChampDeleteInsert and a filled ValeurDeleteInsertBis dereferences null and fails to load. Without a field we have no type to convert to. The comment already says that a null conversion means the older key is read instead. So a missing field should take that same path, and the fix is to yield null for lSL when the field is null. I could skip the whole Bis block instead, but the null path keeps the fallback in one place.

The test should pin the pData product and a model XML with an unknown field name. It should hold a numeric Bis value and a plain older value, "Pommes". After Charger and VerifierChargement, mrChampDeleteInsert is null and ValeurDeleteInsertCommaText equals "Pommes".